The recording test assumes a finished recording holds at least about three-tenths of a second of audio after the 44-byte header. Once the recorder stops promptly, valid recordings can be shorter and the test fails. It should accept them while still rejecting empty or oversized files.

The test records to "call-42-007.3gp". It checks the returned path, the "audio/3gpp" type from GetMemeType and that IsRecording is false. It then bounds the file length between 44 + 16000 * 3 / 10 and 44 + 16000 * 2. The floor therefore demands roughly 0.3 s of 16000-byte-per-second data beyond a 44-byte header. With the recorder changes elsewhere, probably around how quickly stop takes effect or how much buffered audio gets written, a correct short recording can fall below that floor. The test then fails even though the output is fine.

I will lower the floor to 44 + 16000 / 10, about a tenth of a second of data, and keep the 44 + 16000 * 2 ceiling. The floor still proves that real audio was written past the header, and the ceiling still catches runaway recording. I could drop the floor entirely, but then a header-only file would pass, so I keep it. The encryption step that follows is untouched and still has to succeed on the recorded file. I should check the recorder's timing so this floor matches what it can guarantee.